When the treasure hunt's global leaderboard is requested a second time, after the hunt already holds its rows, the caller gets an empty board instead of the cached rows. Reopening the treasure hunt should show the same leaderboard as the first visit, without needing a forced reload. Players currently see a blank board on return.

In TreasureHunterManager, GetGloabelLeaderboard takes the caller's list as gLeaderboard. When globalLeaderboard is already filled and reload is false, it assigns gLeaderboard = globalLeaderboard and breaks. That only rebinds the local parameter, so the caller's list stays empty. The first request, going down the else branch, probably fills the list properly, which is why only the repeat visit breaks. Passing the list by ref would be the obvious fix, but an iterator method cannot take ref parameters, so I copy the cached rows into the caller's list with AddRange instead. One edge: AddRange appends, so a caller handing in a non-empty list would get duplicates. The callers probably pass fresh lists, but that still needs a look.

For the in-process test I go back from the league menu, open TreasureHunterBtn again, then start the coroutine with a fresh list. The cached branch yields nothing before it fills the list, so the test can check the board right away. It pins down that the board holds exactly one row, with userName "Tia", which is probably the single row the test's replies supply.